Several helpers carry needless clutter. A foreach loop copies its loop variable into a separately declared variable, and wrappers around Directory.Exists and File.Exists store the result in a local only to return it. Tidy these so the code reads plainly, with no change in behaviour.

In the memory query, the code declares `ManagementObject memoryObject` outside the loop, iterates with `memoryObject_loopVariable`, and assigns it to `memoryObject` on each pass. The odd name serves no purpose, and it is unclear why it exists. Naming the foreach variable `memoryObject` directly keeps the loop body unchanged, since it already refers to that name. Because the copy is made at the top of every iteration, I need to check that `memoryObject` is not read after the loop ends. Nothing in the body depends on the old outer scope, so the shorter form holds.

The directory-exists and file-exists wrappers assign to a `bool result` and return it immediately. Returning the call directly inside the same try keeps the catch path unchanged. The same pattern turns up in the Remove methods, the tab-index helper and the split helpers, so I am clearing it there as well. No new tests are needed. Existing tests should still pass, and a quick check that the existence helpers return false for a missing path would pin the behaviour down.